The menu test that walks through workshop and character upgrades is hard to read and easy to break. Every step spells out the same sequence by hand: tap a button, wait, tap the button that appears, then read the upgrade request. The waits are inconsistent. Some steps tick half a second, some call Settle, and some do not wait at all between taps. I want the test to read as a short story of each upgrade, still checking the same requests, with one uniform way of pressing through a pop-up.

Each upgrade in the test is driven the same way today. It clicks an opener, usually ticks 0.5 seconds, clicks the button the opener reveals, and asserts on the upgrade request. The first step reads that request with player.Request("/user/upgrade"), and the later steps use LastUpgrade. After that, the timing varies. The first two steps call MenuData.Settle before Running. The skill speed-up ticks a full second before reading its request, and the others read right away. The character level and skill steps click the tab or icon and then the buy button with no tick in between. That spread of timings is noise, and any of it could hide a flaky step.

My plan is a small static helper, Press, that takes the player, an opener path and a button path. It clicks the opener, ticks 0.5, clicks the button, ticks 1 second, and returns LastUpgrade. Each step then becomes a single Assert.Contains around a Press call, followed by the Running call that sets the server's answer. I prefer this to keeping the inline calls and only normalising the ticks. The two-tap shape is the real unit here, and naming it puts the narrative comments back in front. I do not fold Running or the assertion into the helper. The expected JSON and the upgrade group differ per step and read better at the call site.

The trailing 1 second tick replaces the explicit MenuData.Settle calls. I need to confirm that a tick of that length really lets the pending answer land, the way Settle did. The later Running call and the UI checks, such as finding Bench + "upgrade" and the time label "TimeUnit_minutes TimeUnit_seconds", depend on it. Ordering changes slightly too. Before, Running was followed by a 0.5 tick before the next opener was clicked. Now Press clicks its opener straight after Running. Probably Running only arranges the answer to the next request, so this is fine, but I will check it against how MenuData.Answer is consumed.

Some steps do not fit the helper exactly. For the character level, the opener is the Parameters tab, and the buy button now gets a 0.5 tick after the tab where before it got none. That should only help. For the skill, the Skills tab click stays inline, and Press covers Skill_1 and skillUpBtn_buy. The workbench weight step, with its force-complete inside UIOtherProgressResearch, has a different shape, so I leave it as it is. The Assert.Null check that UISpeedMachineUp closes stays in place. The Assert.Null check that UISpeedLevelUp closes after the character speed-up, along with its tick, goes away in this reshaping. That assertion did cover something, so I should consider whether to keep it next to the skill step.

The comments get rewritten so that each block describes a whole upgrade in one place: how it starts, what shows while it runs, and how it is sped up. The separate "server's answer" and "Done" comments merge into these. The "Running" naming stays the same.

What the test must still pin down is each request body: WorkbenchSpeedUpgradeType start and SpeedUp, ItemLevelUpgradeType start and SpeedUpAds, CharacterLevelUpgradeType start and SpeedUp, and CharacterSkillUpgradeType start and SpeedUp. The visible states between them must stay pinned as well: the bench's upgrade and time label, and the closed speed pop-up. I will run the test a few times to see that the single timing in Press holds for every step.